The CAN receive-mode screens write the unit's channel capacity as a bare 500 in many places. It is used to show the "possible channels" label, to check whether the unit's input table is fully loaded, to limit adding channels, to tell delete how big the table is, to format cells, and to work out word-size overflow. These copies can drift apart, and changing the capacity means hunting down each literal. All of these places should take the capacity from one shared definition, so the screens always agree with each other and with the rest of the logger data code. Behaviour should stay as it is today.

Right now the receive-mode item control uses the number 500 as the unit's channel capacity, and it does this in several separate spots. The LabelSize text is rebuilt through StrParse.UnitPossibleChString with 500 after setup, after drag-and-drop, after the Add and Add-ID tiles, and after delete-all. The update path returns early unless the LR8450s input table from GetDtInput has exactly 500 rows. The add path only goes ahead when the unit grid holds fewer than 500 rows. Selected-delete passes 500 to DelateDtUpdate, and CellFormatting also gets 500. The sibling grid control repeats the same pattern: the row-count guard, DelateDtUpdate, and two calls to LibControl.GetUnitTotalWordSize that also take 500.

The real problem is duplication. Each 500 carries one meaning, the maximum channels a CAN unit holds, but nothing ties the copies together. A couple of them have a comment ("500 is the unit's channel capacity") that explains the meaning, while most have none. If the capacity were ever changed in the data layer, the table-size guard would fail quietly. The update would then return without refreshing, and the UI would look stuck instead of breaking loudly.

I plan to point every one of these uses at LgDt.kMaxNumCanUnitCh, which the logger data side already uses for this capacity. One option is a private const inside each control, but that still gives two sources of truth and leaves the UI apart from the data model that decides how many rows GetDtInput returns. Another option is to read the size off the DataTable. That fails because the guard is there to detect a table that doesn't have the expected size, so checking the table against itself would defeat it. Using the shared constant keeps the guard meaningful and keeps the numbers matched.

I'm replacing the value only, so the semantics should not move. The `!= ` comparison and the `<` add limit stay exactly as they are. Whether an add at full capacity is refused still depends only on the constant's value. Before relying on that, I need to confirm that kMaxNumCanUnitCh is actually 500. If it differs, this becomes a behaviour change and not a cleanup. I also want to check its type. It has to compare cleanly with Rows.Count and pass into the int parameters of UnitPossibleChString, DelateDtUpdate, CellFormatting and GetUnitTotalWordSize without a cast.

The other grid control has to change together with this one. Otherwise one screen would follow the constant while the other kept the hard-coded 500. I should also search the project for any leftover 500 literals that mean channel capacity, for example in InputListControl or the import helpers, and decide whether they belong to this change. The comments that say "500 is the unit's channel capacity" are now stale wording, and they could be reworded later to name the constant.

A test should confirm three things. The label string for a given row count is unchanged. Adding a channel is refused once the grid reaches kMaxNumCanUnitCh rows and allowed one row below that. The update path refreshes when GetDtInput returns kMaxNumCanUnitCh rows and returns early for any other count. Selected-delete and the word-size overflow checks should give the same results as before for a full unit table.